Two problems in the catalogue window. When no database is chosen at startup, closing the window still lets the startup code carry on, so the user sees extra messages after agreeing to quit. In a new, empty catalogue, typing number 1 leaves the medium-type list disabled and writes text into the supplement field, so the first medium cannot be saved normally.

In the load handler, `GetDbFile() = False` calls `Close()`, but `Close()` does not leave the sub. Execution goes on into `DbOk()`, `ListenFuellen()` and `VerlagsListeFuellen()`, all of which read from a database that is not there. The same happens after the invalid-identifier message. I want an `Exit Sub` right after each `Close()`, so that the only message the user sees is the "Programm beenden?" prompt and the window ends up hidden.

In the number check, when `HoleNummern(sNr)` returns no rows, the code sets `txtBeilag.Text` to "OK:" & sNr & "::" and exits before the medium-type list is enabled. That is exactly the state of an empty catalogue. I'll drop that early return rather than patch it to enable the list. The upward walk over the rows, which stops at the first gap, already leaves i unchanged when there are no rows, so an empty result becomes just another free number. I still need to check that the code after the walk handles a zero-row view. A test should start an empty catalogue, type 1 and leave the field. It should then expect `lstMedArt` to be enabled and `txtBeilag` to be empty, save without any messages, and find BUCHNR 1 stored with a null BEILAG.